The unmanaged-to-managed list conversion helpers and the list-freeing helper in the AN2K wrapper utilities leak native memory. When a per-element parse throws, the temporary pointer buffer allocated for that element is never released. FreeAllocatedMemForList frees the element blocks but leaves the pointer array itself allocated, and its doc comment says so. Long-running processes that build or read many fingerprint and palm records keep growing. Every unmanaged buffer these helpers own, or are documented to release, should be freed on every path, and the documentation should match the behaviour.

Each conversion helper walks an unmanaged array of element pointers. This applies to finger segments, finger qualities, alternate qualities and palm qualities. For each slot it allocates a small outerBuf of IntPtr.Size, copies the slot's pointer bytes into it and reads it back as an IntPtr with MarshalToStruct. It then marshals the element struct and parses its string fields with short.Parse, byte.Parse or ushort.Parse. Only after the parsed object has been added to the result list does it call FreeHGlobal on outerBuf. If any Parse throws on a malformed field, outerBuf for that iteration leaks.

The fix is simple. Once innerBuf has been read out of outerBuf, nothing else touches outerBuf, so I can free it right away. That comes before the struct is marshalled and before any parsing can throw. A try/finally around the loop body would also work, but it is heavier, and freeing at the point of last use is enough here. Nothing after that line reads outerBuf, so moving the free earlier changes no behaviour on the success path.

FreeAllocatedMemForList has a separate gap. It frees each element block and each temporary outerBuf, but not ListToFree, the pointer array. The doc comment openly says it "relies on the caller's pointer array". The helpers named in the comment, the Create...FromNETList ones, probably allocate that array with AllocHGlobal, so that is still worth checking. I want the function to release both levels and then the array itself, and the summary to say so. NumElem still has to match the slot count.

This changes the contract, so callers need a look. Any caller that frees ListToFree itself after calling this function would now double-free. The Type2 wrapper calls it only when num_fingers is greater than zero. Those callers, and any others, must not free the array again afterwards. They still need to release buffers the function does not own, such as amp_list_ptr and recPtr, and they need to do that on early-return error paths too. The same pattern runs through the Type2, Type4 and Type14/15 wrappers and the JALBELIX user-data calls. Each of those should free its buffers on every exit, including catch blocks. For a catch block that frees DataNative, the variable has to start as IntPtr.Zero so it is definitely assigned, and freeing a zero pointer is harmless.

There is one edge case to keep in mind. When num_fingers is zero, callers skip FreeAllocatedMemForList, so whether the fingers array was ever allocated in that case needs checking. Freeing IntPtr.Zero is a no-op, so a null array passed in would not be a problem. In the Type4 writer, parsing finger_position up front means a bad position throws before pnt is allocated, rather than after.

Tests should check three things. First, each conversion helper still returns the right values for well-formed input. Second, malformed numeric strings still raise from the helper, ideally with an allocation counter or repeated calls showing no growth. Third, FreeAllocatedMemForList on a list from a Create...FromNETList helper releases everything with no double free at the call sites. Running a build-and-free cycle in a loop and watching process memory stay flat is a practical check.